The UI tests repeat the same raw control steps in several places: entering a due date and pressing 追加, and picking 月利 for interest and 日歩 for damages with 1% and 3 sen. The test driver should offer these as named steps, so tests read like the user's actions and each sequence lives in one place.

FormDriver already wraps date entry through EnterDate and keyboard typing through Type. Even so, IchirituTests.EnterLoan calls EnterDate(1, 4, …) and then clicks _cmdLineBtn_0 directly, and it does this twice for two due dates. IchirituTests and RuisekiTests also each click _opnBtn1_1 and _opnBtn1_5 and set txt(27) to "1" and txt(28) to "3" inline. These control indices and button names are duplicated across test classes. If the form's layout moves, I would have to fix each copy, and a reader has to decode what txt(27) means.

I will put two methods on FormDriver beside EnterDate. One enters a due date in box 1 at offset 4 and presses 追加. The other selects the monthly-interest and daily-damages options and fills in the two rates. Each method gets a comment in the same style as the driver's existing ones.

I am making these driver methods, not private helpers in each test class, because both test classes need the second one. Then I will replace the inline sequences in both test classes with calls to the new methods. Behaviour must stay identical: same controls, same order, same values. The existing tests should still pass unchanged, and their expected figures confirm that.